Award rows are credited under the wrong kinds. Kind 2 is treated as role experience and kinds 9 and up as game assets, but the screens that send awards use 2–6 for money, bound diamonds, diamonds, stamina and vitality, and 7 for experience. As a result, endless-altar sweeps and copy-map awards can credit the wrong thing. Awards should be credited as those screens mean them. The screen tests should also cover opening ObtainPetCardUI, a won endless-altar wave being shown as passed, and the sport-quiz matches reached from FlowersGuessUI. The copy-map award test should check what the draw actually changes.

Today GameTools maps an award row by its first element. Kind 1 is goods, 2 is experience, 8 is a pet, and 9 through 20 are Role.GameAssetsType offset by 8. IsValueAward accepts 2 and anything from 9 through 20. The callers disagree with this. EndlessAltarUI's sweep credits kinds 2–4, AssistantSignUI counts 2–6 as virtual, and AssistantUI's award text uses 7 for experience. So a money award of kind 2 gets credited as experience. I plan to move experience to 7 and name 2–6 in _awardNames. IsValueAward should then accept any kind above goods that has a non-empty name. The asset type becomes kind minus 1 below 7 and kind minus 8 otherwise, which keeps 14–20 (资材 through 竞技积分) where they are. Game.cs probably still sends arena points as 15 and the score as 20, and those stay valid. Kinds 9–13 now have empty names. I still need to check whether anything sends them, because such rows would no longer be counted as value awards. FamilySkillUI also checks funds at the current level while it charges at level + 1, so I'll make the check use level + 1 too.

For the tests, the copy-map award wheel test currently asserts the bag count reads 5/30 after a draw. That count probably depends on the drawn item being goods, which the award remap can change. Asserting that the alert drops to 2 remaining draws pins the draw itself instead.

I'll add three tests. The first checks that ObtainPetCardUI opens from its top button. The second runs the endless altar on floor 1: it challenges 祭坛守卫, auto-battles, and expects the wave states to read 可挑战 then 已通关. The third reaches SportQuizUI via FlowersGuessUI's Btn-sportquiz and checks the 红星队 match plus both the 已结束 and 竞猜中 countdowns.